The log-file import code uses local names that don't match the rest of the project. The dialog result for the "include download lines?" prompt is called Ares, and the loop index that copies record bytes is called record_info, which reads like a data field rather than a counter. Other parts of the codebase are being brought in line with the A-prefixed naming for locals. This file should follow the same convention. The import must behave exactly as it does today.

In the import routine, when a log file contains lines downloaded from the reader and F_DownloadFromRecordAsWellAsked is not yet set, a YesNoCancel MessageBox asks whether to include those lines. The result goes into Ares. Yes sets F_DownloadFromRecordAsWell. Cancel returns, and per the existing comment the finally block still resets the status strip and refreshes the tree. Further down, a for loop copies ParsedRecord.Record byte by byte into ANewRecordsRow.Record using record_info as the index.

The problem is purely one of readability. Ares is cryptic, and record_info suggests record content rather than a position. The neighbouring files are getting the same treatment: b becomes AFolder, a becomes AFileName, x becomes ASerializer, and rx becomes AReader. So I'll rename Ares to AAnswer, consistent with that A-prefix style. For the loop counter I'll use plain i, which is the idiom the project already uses for simple indexes, for example the column-name loop elsewhere. I could have replaced the manual copy with Array.Copy or Clone. But that changes the code rather than just naming, so I'm leaving the loop as it is.

Both uses of the answer need renaming together, the Yes check and the Cancel check, or the build breaks. I'll check that no other i or AAnswer is declared in the enclosing scopes, since C# rejects shadowing in nested scopes. There's no behaviour to test. A rebuild plus a quick import of a file with downloaded lines should still show the prompt, honour Cancel, and copy records identically.